The persistence layer can only keep its store in memory, and I need it in MySQL or MariaDB through an `ApiPersistanceLayerMySqlDriver`. Filtering by key or content substring, plus limit and offset, must treat the filter's values as plain data. For example, a key filter containing a quote such as o'b must match literally and not break the query.

Today the database base driver asks `CompileFilterClause` for a clause, appends it after WHERE, and calls Dapper's `Query<Persistance>` with only the SQL text. No parameters go with it. A driver could only put values into the clause by pasting them into the string. With a key filter like o'b, that pasted text would break the statement. I want the MySQL driver's clause to refer to @KeyLike, @ContentLike, @Limit and @Offset, so the base must hand `filter` itself to `Query` as the parameter object. Its property names then line up with those placeholders. When `filter` is null the clause is empty and the parameter object is null, which Dapper probably accepts. Any other driver's `CompileFilterClause` still needs a look, in case it inlines values.

Tests should run against a real MariaDB. They should cover a KeyLike containing a quote that matches only the right key, and content matching. They should also check offset with and without limit, since MySQL needs a LIMIT before OFFSET.